The section-plane orientation is inconsistent with the top-of-beam coordinate system. When the beam's Y axis lies along a single global axis, the sign check is skipped, so no flip happens. When it lies in a global coordinate plane, the component it tests can be zero. Orientation should follow the same rule as getCoordSystemForTopOfBeam in every case.

Today the code sets bXInPlane, bYInPlane and bZInPlane from BeamCS.YAxis.IsPerpendicularTo on OX, OY and OZ. It then picks a component only when at least two of those flags are false: X and Y both false selects z_inSecPlane, and likewise for the other two pairs. If the Y axis is parallel to one global axis, only one flag is false, so nothing matches and coordOutOfSectionPlane stays 0. The tolerance check that follows then never flips. There is a second problem. If the Y axis has nonzero X and Y but no Z, the first branch still picks z_inSecPlane, which tests the very component that is zero. That is just what the comment claims.

I will use the priority getCoordSystemForTopOfBeam uses: Z if its component is nonzero, otherwise Y, otherwise X. This always chooses a component that is actually present. When all three are nonzero, Z still wins, as it does now. Tests should cover a Y axis along each single global axis, one in each coordinate plane, and a general oblique one. Each should check that the flip matches the top-of-beam system.